The language list shows languages in a fixed locale order. Players expect their device's language first and the rest ordered by name. The list should use that order, and each row must still select the right language when tapped.

Right now the scene builder, GameManager.InitLanguageList and this test all index LanguageButtons by position in LocalizationManager.SupportedLocales. I want the list ordered by LanguagesNamesList() instead: device language first, then the others by name. Once that happens, SupportedLocales no longer maps onto button positions. This test looks up "fr" and "en" through SupportedLocales.IndexOf, so it would probably check the wrong buttons.

I'll make the test follow the same order the buttons are built in. It takes the names list, then finds each code's position by the index of GetLanguageNativeName(code) in that list. This relies on native names being unique and on the name↔code mapping going both ways, which InitLanguageList also relies on through GetLanguageCodeFromName. The assertions stay the same: the French row is interactable and the English row is not. A separate test pins down the full displayed order and checks that a tap on Français picks "fr".